In the static Common helper class, AddNext and GetInBrackets can only be called as plain static calls, such as Common.AddNext(a, b, " "), while neighbouring helpers read naturally on the value itself. Callers want to write these two fluently on the object or string they work with, so call sites read consistently.

AddNext takes two objects and a separator, turns each into a string through the class's ToString helper, and joins them with the separator when both are non-empty. GetInBrackets takes a string plus startIndex and leftIndex passed by ref, and hands off to GetInChars with '(' or '\0' depending on the round flag. Common is already a static class, so marking the first parameter with this is all it takes to make each method an extension, without moving it. Existing static calls keep compiling and behave as before. I am leaving GetInChars unchanged because the need here is only these two entry points.

The cost is that AddNext now extends object, so it appears on every type. That is a wide surface, and it could clash with any other AddNext extension in scope. I still need to check the rest of the project for a same-named extension that would make calls ambiguous. Because an extension call is a static call, calling it on a null receiver does not throw by itself, but a null first argument still goes through ToString as before. Tests should check that the extension and static forms give the same result for empty and non-empty pairs, and that startIndex and leftIndex still advance correctly when GetInBrackets is called on a string instance.